The test helper that puts a workspace (and optionally a folder) into My Workspaces and selects it also hands back the selected node. The new batch-import tests reuse it only to choose the import target. It should just set up and select, as its summary says.

Today `Target` in `ZipImportTests` adds the "ACTIVE!100" workspace node to `tvMyMatters`. When a `folderId` is given, it adds a "Documents" folder node under that workspace. It selects whichever node it added last and returns that node. The batch-import tests are about to call it as a plain statement, `ZipImportTests.Target(t, "ACTIVE!103")`, because all they need is the selection in My Workspaces. The ZIP and CSV importers read their target from that selection. The returned node is probably unused elsewhere as well. A returned value suggests callers should work with the node, when the helper's only job is to set up state.

So I'll turn it into a `Sub` and drop the `Return`, leaving the node creation, tags and selection as they are. Before I do, I need to search the test project for any caller that assigns or uses the result. Any such caller would have to read `t.Form.tvMyMatters.SelectedNode` instead. No new test is needed for this. The existing ZIP import tests and the new batch tests still have to build and pass, which shows the selection is still set as before.